Several identifiers across the campaign code are misspelled: "Campain" in the campaign-id helper, the profile's campaign index, the campaign name and the fail text, and "Exchage" in the turn-tip code. They are hard to search for and easy to mistype. They should be spelled correctly everywhere, with gameplay behaviour unchanged.

In this file, CampaignSelect calls CampaignInfo.GetCampainId(Profile.GetNation(), CampaignIndex) in two places. One builds the mission id for the lock check before the star display. The other gates the battle load while the "Battle" input lock is held. Only the helper's spelling is wrong. The arguments and the lock logic are fine, and the rank lookup still deliberately uses the bare CampaignIndex. So the fix here is a straight rename at both call sites, with no behaviour change.

I rename rather than add a correctly spelled alias, because a wrapper would keep the typo alive. That means every caller has to move in the same change. That covers GodMode's unlock loop, the BattleTests assertions, and Profile's field and its rank and campaign-select code. While editing Profile I can replace its hand-rolled id arithmetic with the helper so there is one source for ids. The PlayerPrefs key strings already read "CampaignIndex", so saved data is unaffected. Tests should still show campaign 1 for EM_GER unlocking after a win and staying locked after a loss.